Many GraphQL type, sort-input, input-type and mutation files carry using directives that nothing in them references. This clutters the code and raises IDE and analyzer warnings. The goal is to drop the unused imports across the GraphQL layer without changing behaviour.

This cash-document type file imports Sollaren.S3Api.GraphQL.Abstraction.Base, Sollaren.S3Api.GraphQL.Resolvers.Agenda.CodeList and Sollaren.S3Api.GraphQL.Resolvers.Agenda.CodeList.AccountingDocument. The type probably now wires its code-list fields through helpers from Sollaren.S3Api.GraphQL.Extensions rather than calling those resolvers directly, so the three namespaces are no longer used. The remaining imports still look needed, including HotChocolate.Types, the base enums, the cash-document and code-list model wrapper interfaces, Extensions, and Invoicing.Parts. I still need to confirm that no extension method or nameof reference depends on the namespaces I drop.

The same cleanup applies to the sibling cash-document types, the stock and invoicing types, the sort inputs, the input types and the mutations. I am only deleting using lines and not reorganising the rest. I am not renaming anything or merging files, so the diff stays easy to review. Aliases like StockMovementType and InStoreDocumentKind need care. I drop an alias only where nothing in that file refers to it, and keep it anywhere it is used. There is no new behaviour to test. The check is a clean build with no new errors, plus the existing schema snapshot tests staying unchanged.